The dongle service builds its GetBySite request by appending the site name to the query string unencoded. A site whose name contains characters like &, # or spaces ends up changing or truncating the query. The request should send the exact site name whatever characters it holds.

Right now the dongle lookup concatenates UrlApi, "dongle/GetBySite?site=" and the raw site string, then wraps that in a Uri and a UriBuilder. The code carries a comment saying the caller must pass only characters valid in a query value. Nothing enforces that. An ampersand starts a new parameter, a hash turns the rest into a fragment, and other reserved characters may be reinterpreted. I'd rather fix this where the URL is built than rely on every caller to sanitize. Uri.EscapeDataString percent-encodes every character of the value except the unreserved ones. It throws on null, so I pass site ?? "", which turns a null site into an empty query value.

The same unencoded pattern sits in the site, tanker and site-config services, so I'm applying the same escaping there and dropping the caveat comments. A test should give a site containing &, #, a space and a plus sign, and check that the outgoing request URI carries the value percent-encoded as a single site parameter. It should also check that a null site yields "site=" rather than an exception.